A statement of charges should show, for a chosen period, what each client would be charged for debit transactions and additional charges that are not yet on any bill, without actually saving a bill. Today the fee-calculation logic only runs as part of bill generation, so a statement would need a second copy of it. Also, regenerating bills over a period that overlaps an earlier bill charges the same transactions and additional charges twice. The statement and the bill run should compute charges the same way, and nothing already billed should be charged again.

Today the bill run does everything inside one InTransaction lambda. It deletes the firm's BillMaster rows dated ToDate, then picks the distinct clients with a FeesClientDetails scheme overlapping the period whose ClientMaster COMITBILL is not 'Y'. It reads the highest NBILLNUMBER for the firm and, for each client, inserts a BillMaster row with the next number, inserts BillDetail rows for the client's debit ClientTransaction rows joined to ChargesMaster (fee codes below 900, with a fixed amount or a percentage clamped between minimum and maximum), and adds AdditionalCharges rows not flagged as deleted. Then it calls TotalBill and counts the bill.

The statement of charges needs exactly this calculation, but the logic is locked inside a lambda, so nothing else can reuse it. I'll move the body after the DELETE into an internal static GenerateBills(cn, tx, firm, from, to) that returns the count, and the existing lambda will simply return its result. I'm keeping the DELETE in the caller because clearing bills dated ToDate is part of the bill run, not of computing charges. The statement side can probably call GenerateBills inside a transaction it never commits, read the resulting BillDetail rows, and leave nothing saved. That wiring lives in other code and still needs a look. I prefer this to writing a separate read-only SELECT for the statement, because a parallel query would drift from the billing rules the first time someone changes the fee formula.

The second problem is double billing. Neither insert checks whether a row is already on a bill. If an earlier bill with a different date covers some of these days, running again charges them again. For transactions I'll add a NOT EXISTS against BillDetail matching firm, client and NNSDLDPMTRANSACTIONNO. For additional charges, which have no transaction number, I'll match rows where NNSDLDPMTRANSACTIONNO is null, the date is the same and the NFEESCODE is the same. That last key is loose: two genuine additional charges for one client with the same fee code on the same date would look like duplicates. I'll accept this for now, but it should be noted.

One edge case needs checking. The caller deletes BillMaster rows for ToDate before regenerating. If the matching BillDetail rows are not removed with them (by a cascade or some other step), the new NOT EXISTS will treat those orphan details as already billed and leave the regenerated bill empty. I need to confirm how BillDetail is cleaned up when a bill dated ToDate is re-run. Separately, a client with a scheme but no unbilled activity still gets a BillMaster row and is counted, same as before. The statement will probably have to filter out empty bills itself.

The doc comment should describe the new meaning: bills dated ToDate, numbered after the last bill, holding only charges not yet on any bill. The transaction filter still covers only CDRCR = 'D' between @p3 and @p4, and the bill's transaction dates are unchanged.

For tests, the key case is a statement over a period with one new unbilled debit, after an earlier bill has been saved. It should give exactly one line, with the expected fee code and the fixed amount from ChargesMaster, so earlier billed rows are excluded and the fee rule is applied. Then a GlobalBill request for the same period should still report that no record is found, which proves the statement left no bill behind. A regeneration test, where rerunning the bill run does not duplicate or drop lines, would also be worth adding.